The crafting activity code wraps many integer operands in explicit float casts even where the compiler would convert them anyway. This happens in the experience-per-attempt formula, the craft speed formula and the points-based ingredient totals. The casts make these formulas harder to read and to compare against their explanatory comments. I want them gone from these spots so each formula reads like its comment. Every computed value must stay exactly the same: experience, speed multiplier, starting points and points held. Players must not see any change in crafting.

Several places in the recipe activity mix integers and floats with an explicit cast on the integer side. The experience formula casts `mRelatedSkillLevel + 1` to float before multiplying by 10f. The speed formula casts `level` and `mRecipe.mRelatedSkillLevel` before combining them with 5f, 0.5f and 0.3f. The points code casts `quantityIn` and `ingredient.mQuantityCurrent` before multiplying them by `mPointsPerItem_AtTimeOfStartActivity`. In C#, an int next to a float literal or a float field is promoted to float automatically, so these casts only add noise. The comments give worked examples, like 35 + 2 * 10 * 0.5 = 45, and the casts make it harder to check each formula against its example.

The main thing to check is that dropping a cast never changes evaluation order or type. In the experience formula, the cast was applied to the parenthesised sum, so `mRelatedSkillLevel + 1` is integer addition either way and gets promoted at the multiplication. With or without the cast, that is the same value. In `(level + 5f)`, `level` was already converted before the addition, and implicit promotion does the same thing. `mRelatedSkillLevel * 0.3f` promotes the same way.

For the points terms, the result depends on `mPointsPerItem_AtTimeOfStartActivity` being a float, which the old cast to float implies, and on the quantities being integral. I should check the declaration of `mQuantityCurrent`. If it turns out to be a long, implicit long-to-float promotion still gives the same value as the explicit cast, so the result should not change. The accumulator `mMinigame_CurrentPointsLeft` and the local `pointsHeld` take the same float product as before.

I am deliberately not touching the other arithmetic. The `Mathf.Clamp` calls, the 0.1f multiply, the 0.1..7 clamp and the non-stacking branch all stay as they are. This is purely a readability change, so any cast that actually narrows or changes precision, for example from a double or long used in integer context, has to stay. Before editing I will confirm that each cast I remove is a widening one to float. No other file needs to change, because every affected expression is local to this class and no signatures change.

A test should pin the computed values rather than the syntax. With recipe level 1 and a base chance of 0.5, experience per attempt should be 45. With skill level 10 and recipe level 5, the unclamped speed multiplier should be 0.6. A points-based recipe with a known points-per-item and quantity should start with the expected `mMinigame_CurrentPointsLeft`. These values should be identical before and after the cleanup.